The time line on the operation screen never shows what a camera actually recorded. When an operator selects a camera, the band of the day's 24 hours stays empty. Asking for the time range only writes a log line. Operators need to see at a glance which periods of the shown day the camera's recorder holds, on the recorder's own clock, so they know where playback is possible. The recorded periods should be drawn as bars on the hour band of the day shown. They should stay correct when the operator moves to the day before or after.

Right now TimeLine shows the date text and has a recording grid that can be shown or collapsed. It also has setup areas. Nothing ever draws on the recording grid. ShowDate only formats DisplayDate into _dateText. On the display-control side, StartTimeLineDataGetThread is only a logging stub, so no data comes in at all. Once the equipment manager can turn a recorder's file search into start/end pairs on the recorder's clock, the time line needs a way to take those pairs and draw them.

I'll add a public method that takes an enumerable of (start, end) tuples and copies it into a list field. It then redraws by calling ShowDate. Putting the drawing inside ShowDate means that stepping to the day before or after redraws the bars against the new day with no extra wiring, as long as the day buttons go through ShowDate. The caller asks for a range from the day before to the end of the day after, so the stored list covers neighbouring days. ShowDate has to clip each period to the shown day. I compute seconds from DisplayDate, clamp the start to at least 0 and the end to at most one day's seconds, and skip the period when end ≤ start. That covers periods that belong entirely to another day and periods that cross midnight.

For layout I'd rather not depend on the band's actual pixel width, which would mean listening to size changes. The recording grid appears to be laid out over 24 hour columns. So each bar is its own Grid spanning all 24 columns, with three star-sized columns: the time before, the period, and the time after, weighted by seconds. A SteelBlue Rectangle of height 8, aligned to the bottom, sits in the middle column. That scales with the band for free. The bars are not hit-test visible, so clicks still reach whatever lies beneath. I keep the bars in a separate list and remove only those from _recordingGrid.Children before redrawing, because the grid may hold other children that must survive.

Elsewhere, StartTimeLineDataGetThread now runs the recorder query on a Task. It marshals the result back through the owner's Dispatcher to call SetRecordings, because TimeLine is a UI element and must only be touched on its thread. The readers of DisplayDate in the display control also go through Dispatcher.Invoke, since that code probably runs off the UI thread.

A test should pin down that the recorded periods for a camera come from its recorder's search and are on the recorder's clock. It should check the number of periods, that consecutive files join end to start, and that the last one ends near the recorder's current time. On the control itself, the clipping is worth checking: a period crossing midnight should draw only the part inside the shown day.